The settings screen has several layout problems. The custom text font never appears on it. The Music and FX On/Off rows sit so far down that they probably fall off the visible screen and can't be reached. The corner button that shows `ctexture4` gets its clickable size from a different texture, so its hit area doesn't match what is drawn. The "-" volume repeat button sits too far right. Players need to see and use the sound toggles, read the intended font, and press buttons where they appear.

In `OnGUI`, the code assigns `textFont` to `GUI.skin.font` first and then replaces `GUI.skin` with `skin`. The font therefore goes onto whatever skin was active before, and the assigned skin's own font wins. The fix is to swap the two statements: assign the skin, then set its font. The menu script has the same ordering mistake, so I'll fix it there the same way. Setting the font on `skin` once in setup is another option, but I want `OnGUI` to keep working the way it already does.

The button drawn with `ctexture4` at `scale.x + 795, scale.y + 468` takes its width and height from `texture1`. If the two textures differ in size, the clickable rect doesn't match the image. I'll size it from `ctexture4` itself. The track select menu has the same copy-paste slip with `texture1` and `texture4`, and I'll fix it the same way there.

The Music row is at `scale.y + 880` and the FX row is at `scale.y + 1040`. That includes both the `DrawTexture` indicators and the On/Off buttons. These offsets look well past the bottom of the layout the other controls use, so the toggles are probably off screen. I'll move the Music row to 580 and the FX row to 670. Every element in a row has to move together, so that the highlight textures (still sized from `transmission_unselect`) stay behind their 280×70 buttons. I'll leave the X positions at 120/520 for the textures and 200/600 for the buttons. The spacing from 580 to 670 leaves 90 units for a 70-unit-tall button, so the rows don't overlap. I still need to look at the other controls near y 580 to 740 to make sure nothing else sits there.

The "-" `RepeatButton` for `slideValue` moves from x 90 to x 40 at the same y of 165. It probably overlaps the slider or the "+" button now. This rect is absolute and not offset by `scale`, like its neighbours, and I won't change that here. The bounds logic stays the same: "-" only decrements while `slideValue` is above 0, and "+" only increments while it is below 100.

Nothing in the click handlers changes. They still send `Music_ON`/`Music_OFF` and `FX_ON`/`FX_OFF` and write the same PlayerPrefs keys. Only where the controls are reachable changes. The settings test that clicks at y 900 and 1060 must move its clicks into the new rows, for example y 600 and 690. It should then assert the same volume results: 0 after turning sound off, and the stored levels after turning it back on. I'll also check the skidding-sound part of that test against the current sound code. If `playSkiddingSound` is changed to reuse a single AudioSource, the assertions should check that the same source index holds the new volume and that the component count stays fixed.

For coverage, the key things to pin down are these. A click inside each relocated On/Off button triggers its handler. The `ctexture4` button responds across its own texture's bounds. The font takes effect, which probably needs checking by eye rather than by a test.